The page that creates an AD consumer should build and keep calling the vault helper and the vapour-client factory it means to use. Other classes named Util and Create now exist in the project, so the short names Util and Create in this page are ambiguous or resolve to the wrong class.

Right now the page calls Util.IsVaultConfigured and Create.CreateClient(db, customer, Title, username) by short name. It relies on the file-level usings and the enclosing namespaces to find VaultAdmin.Util and VapourClients.Create. With more classes of those names in the project, lookup from inside eDocument.Server.Administrator.Consumer probably becomes ambiguous. Create is the riskier one: a type of that name in the Consumer namespace itself would win over the imported VapourClients.Create.

I'll add a Util alias inside the namespace body that points at global::eDocument.Server.Administrator.VaultAdmin.Util. That matches the alias used in Create2, MenuCreator and the User pages. An alias placed there takes precedence over the file-level usings. It cannot beat a type declared in Consumer itself, though. So I'll qualify the call as VapourClients.Create.CreateClient instead of aliasing Create, which leaves other uses of the name alone. I'm also adding using System.Linq for LINQ calls; whether anything in this file uses them still needs a look. A build check is the real test here, along with confirming that the vault branch still creates the client and its box.